The pack-file loader in the write-data form fills each threshold and delay box by dividing the stored thousandths value by 1000. Every one of those lines wraps the value in a cast to double before dividing. The cast adds noise and makes the many near-identical lines harder to scan and compare. I'd like these lines tidied so the scaling reads plainly. This is a readability cleanup only: every box must show exactly the same text as before for the same file. For example, a stored 300 must still show as "0.3", and delays must keep one decimal place.

The loader reads a pack file as key/value pairs and switches on the key. Keys come in Chinese or English, such as "OCV单体过充一级值" or "OCVAlarm value". For the cell-voltage, cell-difference and delay entries, each case calls BtnUtility.ConvertTextBox with a 0 to 65535 range into `value`. It then writes `((double)value / 1000)` into the matching text box. Threshold slots use plain ToString(), and the "4" slots, which hold the second-level delay, use ToString("f1"). Total-voltage, current, temperature and SOC thresholds skip this path and pass the raw text through, so they are not part of this cleanup.

The `(double)` cast repeats in about two dozen cases, and in one place the spacing is written differently (`(double)value/1000`). It matters only if `value` is an integer type. I check how `value` is declared in this method before touching anything. The sibling write paths already call a ConvertTextBox overload that takes `out double`, so the loader probably does the same and the cast is redundant. If `value` turned out to be an int or ushort, removing the cast would silently switch to integer division. A stored 3650 would then show as "3" instead of "3.65", and every delay would lose its fraction. So the declaration decides whether this cleanup is correct. If it is not a double, the right move is to make it one, not to keep casting at each use.

Once I have confirmed `value` is a double, I write each line as `value / 1000` and keep the existing format call, either ToString() or ToString("f1"). I considered pulling the divide-and-format step into a small helper, since every case repeats the same pattern. But that changes the shape of the switch. The comments woven between the cases describe which groups scale and which don't, and they read best next to the explicit expression. A minimal edit keeps the comments accurate and the review easy.

For edge cases, a double divided by the int literal 1000 is still a double divide, so results match the old code bit for bit. ToString() and ToString("f1") use the same current culture as before, so decimal separators do not change. The 0 to 65535 bound is untouched, so the largest value still shows as 65.535, or "65.5" in a delay box with "f1". Values that fail to parse leave `value` as ConvertTextBox sets it, same as now. I don't change the behaviour where total-voltage thresholds stay unscaled while their delays are scaled. That mismatch is documented in the comments and belongs to a separate discussion.

Nothing else has to change for this. The write side already converts a box's text back with Math.Round(x * 1000.0) into a ushort. Related cleanups elsewhere, such as renaming the misleading `volt` locals to `delay` in the delay writers and fixing region labels, are in the same spirit but independent of this.

A test should load a pack file in both languages and check the box text. A stored 300 for a difference threshold should show "0.3". A stored 3650 for a cell voltage should show "3.65". A stored 2500 for any "4" delay slot should show "2.5", and 65535 should show "65.5" under "f1". The test should also confirm that the raw-text groups show the file text unchanged. Run under an invariant culture, these pin down that the output is identical to before.